Saving a chronic-disease visit record can report success when it has failed. When the main insert fails, its result is overwritten by the later history insert, and an exception is only logged, so the caller may see success and the transaction is not rolled back. An update also writes a history row when no record was updated. A failed or no-op save should return a non-success code and leave no history row behind.

In the insert path, `returnValue` from the record insert via `lngExecuteParameterSQL` is simply replaced by the result of the history insert, as the current comment admits. A failure of the first statement is therefore hidden whenever the second one succeeds. The catch block only calls `LogError`, so `returnValue` keeps whatever it held before the exception and the surrounding transaction is never told to abort. In the update path, the history insert always runs, so a call that updated nothing still leaves a new history row under that `seqid_int`.

I'll return early when the record insert gives a result of zero or less, disposing `service` first, as this method already does before returning. The history insert then runs only after a real write. On success the caller still sees the history result. In the catch I'll set `returnValue` to -1 and call `ContextUtil.SetAbort()` so the partial work is rolled back. That is better than patching up return codes afterwards. For the update, I stop when either `returnValue` or `p_lngRecordNumber` is zero or less, returning `Math.Min(returnValue, 0L)`. A failed update keeps its negative code, and an update that matched no row returns 0 rather than a success code. The update's WHERE clause probably limits it to active rows; I still need to check that. I also need to check that the `finally` block does not dispose `service` a second time on these early returns. Tests should cover: a failed record insert writes no history and returns that failure, an exception returns -1, and an update that matches no row returns 0 with no history row.